Two save paths that modify an existing order each have their own copy of the same query and conversion. The query reads the stored order's case count before the details are deleted, so that the salesman counter can be decremented. Because the copies are duplicated, a fix to one can easily miss the other. I want one shared piece of logic used by both paths, with no change in behaviour.

Today, when tmpid is positive, the order save runs SELECT SUM(Amount * SelectedUnitX) over tblOrderDetails rows with OrderDetailType = 1. It binds OrderListID as a parameter, runs the query with ExecuteScalar, and clears the parameters. It has to do this before deleting the details, because the form's totalCount already holds the edited cart's value. Later, when ReturnSentWait != -1, it maps DBNull to 0, otherwise divides by 10000 (both columns are stored times 100), casts to int, and passes the result to updateSalesmanDecrementOrder. The import path does exactly the same with importedOrderId and sqlCommand.

I'll move this into a private helper next to updateSalesmanDecrementOrder. The helper takes the order id and the caller's command, so the read stays inside the same transaction and connection. It returns the case count as an int, already converted. Both call sites store that int before the deletes and pass it on later. The parameter clearing has to stay inside the helper, because the following DELETE statements reuse the command.

Behaviour should be identical. A test should cover an order with no type-1 details, which should give 0. It should also check that an edited order decrements by the stored count, not the new one.